The lookup and match code still calls its shared formula helpers (value normalisation, comparison, search-bound setup, blank/text checks) through the `IsTypeFunction` class. Those helpers are now meant to be reached through `TParsedToken` instead. Until every call site agrees on that one owner, the lookup functions either fail to build or keep depending on a class name that no longer fits. We want this file's linear, binary and cached searches, and the related MATCH-style evaluation, to use the consolidated helpers. Lookup results, error values and 1904-date handling must stay exactly as they are.

Right now this file calls `IsTypeFunction` in several places. `ReadFile` normalises the lookup value and each candidate cell, using either the workbook's `OptionsDates1904` or a passed-in flag. `SendRunnerPage` adjusts the row and column bounds by ref before a search starts. `SetMin` compares a candidate with the search value and reports a `TFlxFormulaErrorValue` through an out parameter. `GetCharAt` decides whether a neighbouring cell counts as a hit. `AppendType` backs `IsNullable`. All of these are static helpers used by the lookup paths: `GoToFile1`, `FormatList`, the range binary search, and the array binary search.

The need is one owner for these helpers. They are being gathered under `TParsedToken`, so any reference to `IsTypeFunction` has to change. Otherwise the build probably breaks, or two parallel names stay alive. The same helpers are called from the sibling MATCH/XMATCH-style evaluators: `IsBaseProperty`, `SpecTestSub`, `SetFontFamily`, `SetName`, `EnumDiff`, `CreateAnchor`, `LogOnAsync` and similar. Those files have to move in the same step so nothing still points at the old class.

I could leave `IsTypeFunction` in place as a thin forwarding class and skip editing the callers. I don't want that. It keeps a misleading name around, and every later reader has to follow an extra hop. New code could also pick either entry point, and the split would come back. A plain retarget of each call is mechanical, and it is easy to check because the arguments do not change at all.

The points to watch are the signatures. `SendRunnerPage` takes six ref ints, and `SetMin` has an out `TFlxFormulaErrorValue`. The `TParsedToken` versions must have the same parameter order and the same ref/out modifiers. If they don't, C# overload resolution could pick a different overload or refuse to compile. The same holds for `ReadFile` with an object plus a bool date-system flag. Everything around the calls stays as it is: the `checked` index arithmetic, the null-cell handling that leaves `Noir` as `ErrNA`, the rule that a blank counts as a hit only for a nearest-larger search that is not asking for the last match, and the early `ErrValue` return for exact-only binary search. I have to check that no helper with the same name on `TParsedToken` behaves slightly differently, for example a `GetCharAt` that treats null differently. That is probably not the case, but I still need to look.

Beyond this file and the evaluators listed above, I need to search the whole project for any remaining `IsTypeFunction.` references. Other files change too, and a single missed caller will stop the build. If `IsTypeFunction` ends up empty, it can be removed. I also have to decide whether anything outside the core assembly referenced it publicly.

Tests should show that behaviour is unchanged rather than exercise anything new. That means MATCH/XMATCH-style lookups in exact, nearest-smaller and nearest-larger modes, forward and reverse (`RouteUrl` / `BTreeMatches`). They should also cover binary search over both ranges and in-memory arrays, including blank cells at the probe and comparison errors that steer the search. Array-valued lookup values and match types should give per-element errors, with `ErrNA` when the shapes don't match. Finally, the same lookups should run with `Dates1904` on and off, so that date normalisation through `ReadFile` still gives the same positions.